Async LINQ execution of entity and value-list projections just wraps the synchronous path in Task.Run. That ties up a thread-pool thread for the whole database round trip. Without a prefetch path or nested queries, these queries should run on the real async fetch, and they should give the same results as before.

Right now ExecuteEntityProjectionAsync and ExecuteValueListProjectionAsync both just call Task.Run on their synchronous counterparts. The collection's PerformGetMultiAsync and the typed-list DAO's GetAsProjectionAsync already exist, so the simple cases can await them directly. For entities, I create the collection through the element creator's factory. I add it to _contextToUse and _transactionToUse when those are set, and I build the query parameters from the entity fields, the filter and the relations for the projection alias. For value lists, I reuse SetupProjectionElementsForExecution and pass _transactionToUse along.

Two cases stay on Task.Run. A non-empty PrefetchPathToUse needs the DAO fetch with a path, which has no async form. Nested queries have to be fetched level by level, the way ExecuteValueListProjection does it. Rewriting either of those is out of scope. The tests should cover both new paths: a scalar Select with OrderBy executed as List<string>, and a plain Where executed as a CustomersCollection. The existing prefetch test already covers the fallback.